Monsters in a copy never fight back. They stand, wait or walk, but they never hit the player. Because of that, damage taken, combo breaks and the copy's risk are never exercised. When a monster is driving its own AI and is in battle with a target, it should strike that target periodically. The hit should land only if the target is inside its attack area.

Today MonsterAIMgr_bw keeps working state, a battle flag and an _attackTarget, and InitMonsterAIEvent_bw clears that target. Nothing in the class ever turns that state into an attack. Spawned monsters now get a NormalAttackMgr_bw with their B_Attack list and a MonsterAIMgr_bw component. BattleMgr_bw.AttackHit_bw resolves hits against the opposite side, so the missing piece is the trigger. I'll add an Update that fires only when Working, MainAi and _battleState all hold, the attack component exists, and CurrentAttackTarget_bw returns a target. I'll pace it with a next-attack timestamp set to Time.time plus the monster's B_Check. Reusing the AI check interval saves me a separate cooldown field. I'll aim at the target's current position through GetValidSkillPoByIndex_bw with the current normal attack index. Whether the hit actually lands is left to the attack area check, so a monster that is out of range swings and misses.

There is an edge case. The attack time starts at zero, so the first swing comes immediately once battle begins. A test should pin down that an enemy dealing, say, 30 every 2 seconds reduces the player's life at that cadence. It should also check that it does nothing when the AI is not the main controller.